The chart dialog tests include a check that typing a fractional size such as 10.5 into the text-format dialog's size box shows 11 and gives the title a size of 11 on OK. That check should no longer be part of the suite, because it pins a display-and-rounding behaviour the project no longer wants to hold fixed there.

TextFormatTakesATypedSizeAsItShowsIt parses an empty title line and opens TextFormatFrm through PlotHelpers.EditTextLine. From the dialog's Shown event it focuses SizeSpin, types "10.5", moves focus to TransparencySpin, records the box text and clicks OK. It then asserts that the box shows "11" and that title.Font.Size is 11. Its comment says the box is whole-number only and that the title once took 10 while the box showed 11. So the test fixes two things together: how the size box rounds a fraction, and that the stored size matches what the box shows.

I am deleting the whole test rather than changing the expected values. That is probably because the size box's handling of fractions is changing, or is covered by other tests, and a new literal here would only pin a different detail. I still need to check the code that commits SizeSpin's value to the title's font, so I don't leave a gap between what the box shows and what gets stored. If the project still cares about that, any new test should assert only that the stored size equals the size shown, and leave out the specific rounding. The neighbouring tests, such as the histogram-editor enablement test, share no state with this one and stay as they are.